The on/off settings shown in the property grid use different member names for the same `eActive` type from one class to the next: True/False here, Active/Inactive or eYes/eNot elsewhere. The values should read the same everywhere, as a plain Yes or No, so users and the code see one meaning.

In this file, `AlgoActive` and `HoughCircleUsed` convert between a bool and `eActive`. `AlgoActive` is backed by `_active`. `HoughCircleUsed` goes through `GetBlobMethodUsed`/`SetBlobMethodUsed` with `BlobMethod.HoughCircle`. Both use `eActive.True` and `eActive.False`. Other classes in the same namespace refer to `eActive.Active`/`Inactive` and `eActive.eYes`/`eNot`. The naming is inconsistent, and the shared enum is being settled on Yes/No. So every reference has to move to `Yes` and `No`, or the build breaks wherever an old name is still used. I keep the logic as it is: the getter maps true to Yes, and the setter treats only Yes as on, so any other value turns the feature off.

Still to check: the enum definition itself, any other users of the old member names, and saved settings or config files that may store the enum by name. Renaming can break loading those, so that needs a look. A test should round-trip each property and confirm that true maps to Yes and false maps to No, through both the getter and the setter.